The CateLogType enum has a second set of alias names that the category tree uses for the same values: loginOnCategory, StockInCategory, LocalCategory, TemplateCategory, internal_trashnode and FirstClickOnCategory. Two names per value is confusing. The tree and its tests should use the single canonical member names, and the aliases should go.

Today the enum defines loginOnCategory = Sell, StockInCategory = Stock, LocalCategory = Local, TemplateCategory = Template, internal_trashnode = Recycle and FirstClickOnCategory = SellAndStock, under a comment that calls them the tree's names. The tree control tags its root nodes with these aliases and passes loginOnCategory and StockInCategory to GetCategoryTree. The values are identical, so switching every use to the canonical member changes no behaviour. It only removes the duplicated vocabulary. I am deleting the aliases rather than marking them obsolete because keeping them would let the two naming schemes drift apart again.

Once the aliases are gone, every reference breaks at compile time. That includes this UI test, which tags a newly added node and checks GetRootType. It needs CateLogType.Local in both places. The rest of the project probably still needs a search for any remaining alias uses. The test should keep pinning down that a node added under the local root reports Local as its root type and shows the same context menu.